Stripping the minus sign from an expression also strips an outer pair of brackets. It does this whenever the text starts with "(" and ends with ")". So "-(a)+(b)" becomes the malformed "a)+(b". The brackets should be dropped only when they truly wrap the whole remaining expression, so the result stays correct.

When expressionNoSign starts with '-', the code removes that character. It then removes the first and last characters whenever the rest starts with "(" and ends with ")". That test looks only at the two ends. Input like "(a)+(b)" passes even though its first bracket closes partway through, and the result is broken. The existing comment already admits the flaw. What actually matters is whether the opening bracket's match is the final character.

I'll scan once, keeping a depth counter, and record the index where depth first returns to zero. I stop as soon as that is found. I strip only if the text starts with "(" and that index is the last position. Unbalanced input cannot put that index at the last position, so nothing is stripped. I'll update the comment to match. Tests should check that "-(a)+(b)" keeps its brackets, "-(a+b)" and "-((a)+(b))" lose them, and unbalanced text like "-(a" is left as it is.